When a new employee is added from this window, the sixth value passed to `AddNewKunden` is stored as "False" with a capital F. The rest of the code probably expects lowercase "true"/"false", so a freshly added employee may be handled wrongly. New employees should be stored with the same lowercase value everyone else gets.

The add-employee handler calls `data.AddNewKunden` with the literal "False" as the sixth argument, next to the other user fields. The return value in the same handler is checked as lowercase "true", which suggests the project stores these flags as lowercase text. Any later comparison against "false" that is case-sensitive would then miss every employee created here. The fix is to pass "false" at this call. I could instead make every reader compare without regard to case, or change the field to a real boolean. That touches every query and reader of the field, so for now I keep the stored value consistent at the source.

Rows already saved with "False" still need a look, and perhaps a one-time fix. I should also check whether any other call site writes this flag with different casing. A test should add an employee this way, read the stored value back, and assert it is exactly "false". It should also check that whatever filters on that flag picks up the new employee.